The SYSTEM_INFO interop struct exposes dwActiveProcessorMask as an int even though the native field is pointer-sized. On 64-bit processes the mask gets truncated, so bits for processors beyond the low 32 are lost. Callers need the full pointer-sized mask.

Right now the struct keeps a private IntPtr field, activeProcessorMask, so the marshalled layout is already correct. The problem is the internal dwActiveProcessorMask property. Its getter does an unchecked cast of ToInt64() to int, which drops the upper 32 bits on 64-bit processes. Its setter builds an IntPtr from an int, so it can never set the high bits except by sign-extending a negative value. I could widen the property to long, but then it would still be a translation layer. Exposing the field directly as an IntPtr named dwActiveProcessorMask is simpler and matches the other pointer-sized fields such as lpMaximumApplicationAddress.

The name stays the same but the type changes from int to IntPtr. Every caller that reads or assigns dwActiveProcessorMask as an int will stop compiling. I still need to find those callers and decide whether each one should use ToInt64() or bit tests on the IntPtr. A test should fill the struct through GetSystemInfo and check that the mask's set bits match the processor count the system reports, on a 64-bit process.